Every message-map accessor across Module1 spells out the same pointer expression, (void*)(delegate*<AFX_MSGMAP*>)&AfxBaseMap, to name its base map. Some files have grown private shorthands for it, such as Base and LumMapBase, and others repeat the full cast inline. The result is noisy and inconsistent. There should be one shared way to refer to the base map, used by every map, so the map definitions read cleanly and cannot drift apart.

Right now each accessor, such as mps, mri, mrt, mqm and mxs here, and PlanView_GetMessageMap, qcu and qfx elsewhere, takes the address of AfxBaseMap as a function pointer and casts it to void* before handing it to AfxMakeMap. The obstacle and luminaire files each declared their own private property, Base and LumMapBase, that does exactly this. The value is the same everywhere, so the duplication is the only problem. It has no behavioural effect, but every copy is one more place for a slightly different cast to slip in. Since Module1 is partial, a single shared static member on the class is visible from every file. That is better than leaving per-file helpers, which would collide by name if two files chose the same one.

So I'll introduce one member, AfxBase, probably next to AfxBaseMap or AfxMakeMap (that location still needs a look). I'll delete Base and LumMapBase and switch every call site to it, including ObstacleDlgMap. The entry arguments built with On and Cmd stay as they are. I need to search the remaining files for any leftover inline cast or local alias. A test should check that a few maps built through the new member still report AfxBaseMap as their base and still dispatch their entries, for example mqm's 13070 command.